When a bill is opened from a list that has its own toolbar buttons, the bill shows the list's buttons instead of its own edit-form buttons. Because of that, bill-level buttons such as the text-file import ("DaoRuText") are missing or do nothing. Bills opened from such lists should show their own buttons, and importing lines from a text file should work on them.

In DgViewCtl's setup, the list's buttons (bsbutton rows with FHInQuery=1) are loaded straight into m_BsButtonDs. That field is probably what Edit later hands to the bill it opens, so a list with buttons of its own overwrites the edit form's button set, which is the FHInQuery=2 rows. The bill then shows Add/Reflesh/Exits instead of Save/DaoRuText/Exits. I'll load the list's rows into a local dataset and take m_BsButtonDt from it. m_BsButtonDs is left alone for Edit, which is cleaner than reloading the FHInQuery=2 rows inside Edit afterwards. I still need to check that nothing else reads m_BsButtonDs while expecting the list's rows. A list with no buttons still falls back to g_ButtonDs_110.

For the test, I'll design a bill with both button sets and attach ImportsFromTextFile to AEvButtonClick on DaoRuText. Then I write "螺母,6;螺丝,4" to a file and open a new bill. The test asserts that the visible buttons are Save, DaoRuText, Exits. It then picks the file, clicks DaoRuText, and asserts the lines come back ordered by FEQty: 螺丝|4, then 螺母|6. The EventRow helper inserts from a cross join of PTBaseFunction on the function name and event number. If either match is not unique, it would insert more than one row with the same FID, so I'll take min(f.FID) and min(v.FID) so exactly one row is written.